When the image lists are built, the grey "disabled" variants of the Server and Database icons are made from the normal resource images. Today every such call has to cast the loaded resource to Bitmap before it can call GetHicon. The cast is noisy, it repeats in four places, and a wrong resource type would only show up at runtime. The resource loader should hand back bitmaps with the right type directly, so that these callers stay readable and the compiler checks them. The icons themselves must look the same as before.

The code fills two image lists, img16x16 and img24x24. Each gets a "ServerDisabled" and a "DatabaseDisabled" entry. Each entry loads the normal image through ResourceLoaderGra.GetBitmap, casts it explicitly to Bitmap, takes an icon handle with GetHicon, wraps it with Icon.FromHandle, and passes it to IconTools.DisableIcon. The cast exists only because GetBitmap's declared return type is probably something broader, most likely Image. Other entries such as "Server" and "Database" pass the result straight to Images.Add, which accepts an Image, so they never needed the cast.

One option is to leave GetBitmap as it is and wrap the cast in a small local helper. That keeps a runtime cast in place and only moves it somewhere else. The cleaner route is to have the loader itself declare Bitmap as its return type. Then the casts at these four call sites disappear, and GetHicon resolves at compile time. The loader presumably already produces Bitmap objects, since the existing casts succeed. I still need to check its body and confirm that every resource it can return really is a Bitmap, and not, say, a Metafile. Otherwise the failure just moves from the call site into the loader.

Tightening the return type means I have to look at all other callers of GetBitmap in the project. Assigning a Bitmap to an Image variable still compiles. But any place that assigns the result to some other type, or that overloads on it, needs a look, and other redundant casts elsewhere can be dropped in the same pass. The GetHicon handles are never destroyed in this code. That was true before and stays true after. Removing the cast does not change it, and I am not addressing it here.

To test this, I would check that both image lists still contain the "ServerDisabled" and "DatabaseDisabled" keys. The images stored under those keys should match the icons built before, in size and grey rendering. A check that GetBitmap returns a Bitmap for "Server" and "Database" would pin down the type contract the call sites now rely on.